The message-box button types and results are named inconsistently: the same kind of prompt appears under several different spellings across the utilities, and it is unclear which result a given prompt returns. We want one consistent naming scheme, so callers are easier to read and match correctly, with every prompt behaving as it does today.

In this handler, once a zip name comes back, the code asks whether to download using MsgBoxBtnType.MSGYESNO and proceeds on ErrorWindow.Result.MSG_YES. After writing ZipStream to the chosen file, it shows a confirmation with MSGOK and calls DeCompressor.UnZipFileOpen only when the result is MSG_FOLDER. That pairing is the trap. A button type called "OK" can return a folder or open result, so its name hides the choice it offers. Elsewhere the same prompts go by BtnYesNo, BtnOk, OpenFile, ICONE or SaveSetting, and the result names vary just as much.

I'd rather rename the members to one scheme and update every caller than add aliases next to the old names, because aliases would keep the confusion going. The careful part is mapping each old member to the button set it actually shows. MSGOK here has to become the OK-plus-open variant, with its check on the open result. Mapping it to plain Ok would probably leave the unzip branch unreachable. The yes/no prompt maps directly. Every other file using the old names has to change along with this one, and the build should catch any I miss. A test should confirm that answering yes starts the save, and that picking open afterwards extracts and opens the saved file.